The tests in Market.Tests carry two helpers that do the same thing: one types text into the private-talk window's input field and taps its send button, and the other does the same against the guild chat window. They differ only in which window path they use. This duplication means any change to how a chat message is entered, such as a different input path or an extra step, has to be made twice and can drift apart. Please fold them into one helper that works for either chat window, and keep every existing test behaving as it does now.

Right now the test class has `Send(App app, string text)`, which types into `TalkWin + "/_bottom/_iptMessage"` and taps `TalkWin + "/_bottom/_btnSend"`. Further down there is `GuildSay(App app, string text)`, which does exactly the same thing against `GuildWin`. Both chat windows probably share the same `_bottom/_iptMessage` and `_bottom/_btnSend` layout, so the only real difference between the helpers is the root path of the window.

The duplication is visible in the helpers themselves: the guild helper is the talk helper's body with its constant changed. That is harmless today, but the two will drift apart as soon as one of them needs an adjustment, for example a wait after typing or a different button path. A single helper makes the shared layout explicit.

I could give each helper its own window-specific name and have both call a common private method. That keeps the call sites short, but it still leaves two entry points that exist only to supply a constant. The simpler option is one method that takes the window root as a parameter, so I'll add a `window` argument next to `text`. I'm renaming it to `Say`, partly because it now serves both windows, and partly because `Send` sits awkwardly beside `bob.Send(...)` in the same test bodies, where `bob` is the fake peer socket. A short doc comment will say that it works for either TalkWin or GuildWin.

The call sites are simple to update. Every `Send(app, x)` in the talk tests becomes `Say(app, TalkWin, x)`. That covers "hello", "there?", the empty string, the forbidden word, and "later" and "drop" while the player is paused. Every `GuildSay(app, x)` becomes `Say(app, GuildWin, x)`. That covers "hello guild", the phone-number message that triggers the security warning, and the empty string. After that, `GuildSay` is removed. I need to check that nothing else in the file still calls `Send` or `GuildSay` under the old names, or the build fails. I also need to confirm that `Say` doesn't clash with an existing member name. The `bob.Send` calls are methods on another object, so they are unaffected.

The edge cases are the ones the tests already exercise. An empty string still gets typed and the send button still gets tapped, so the assertions that nothing is sent (or that the peer's copy count stays at 4 in the guild test) keep their meaning. The paused-player path is also the same: typing and tapping happen the same way regardless of connection state, and the resend button assertions depend on the app, not the helper. No behaviour changes, because the body is the same two calls with the root passed in rather than hard-coded.

No new test is needed, since this is a pure refactor. The existing talk and guild chat tests are the check. They should pass unchanged, with the same echoes, the same counts from `bob.Got`, the same input field cleared to "", and the same filter and security notices. If any of them starts failing, that points at a wrong window argument at some call site, since that is the only thing that could differ.